In conversations, every statement's tone is picked uniformly at random, whatever character is speaking. Each character already has a tone table describing how often it should sound angry, happy, serious or shy. Lines should follow the speaker's own tendencies, so characters keep a consistent personality.

Right now the conversation builder sets component.tones to rand.Next(4) before the speaker is even chosen. The tone then feeds PhraseBank.getPhrase along with the speaker and role. So every character draws Angry, Happy, Serious and Shy equally often. The per-speaker distribution is ignored, even though, for example, speaker 0's table is 75 in 110 angry. The fix has to wait until the speaker is final, after the hero/foe selection and the heroSpeaker/foeSpeaker update. Then I draw the tone with Distributions.getTone(rand.Next(), speaker). I pass it a fresh random seed, the same way the component and phrase draws get one.

The speaker-selection loop itself stays as it is, and so do the role assignment and the final-statement flag. A test should play several quests with only knight 0 active. It should map each of speaker 0's phrase texts back to the phrase file it came from, reading the Seroius spelling as Serious. Then it should check that, across enough lines, more than half come from the Angry phrase files. It should also require a minimum sample size so the check isn't just noise.